In SecurityService, the token request and the change-role request read the success body into a local variable before the status is checked and before the debug print and log line. The two paths are harder to follow than they need to be. Read the body only on the success branch, with unchanged behaviour.

Right now GetToken and the change-role method compute stringResult straight after the request returns. They guard it with a ternary on result.IsSuccessStatusCode, so it is null on failure. Then comes, in the change-role case, the Logg.Log of the status code, followed by NetworkManager.PrintDebug. Then the same status is tested a second time in the if block, and the variable is used only there. The status is checked twice, and the body is read before the debug print instead of only where it is needed. I'll move the ReadFromJsonAsync<string> call into the success branch and pass it straight to the RequestResult<string> constructor. I'll also move the explanatory comment next to it so it still says that error bodies go to DeserializeError.

What comes back on each path should stay the same. A success status still wraps the deserialized string. A failure still wraps NetworkManager.DeserializeError(result). One ordering change: on success, the body is now read after PrintDebug instead of before it. Whether that matters depends on whether PrintDebug reads or consumes the content stream, which I still need to check. Tests should cover both branches: a success response yields the string, and a non-success response yields the deserialized error with no attempt to parse the body as a string.